When only the new Input System is active, pressing LeftControl or RightControl is not recognised, so a Control key cannot be bound as a hotkey in settings. Other legacy key names already map correctly. Control keys should work the same way, and the binding should still show as LeftControl.

This code takes a legacy KeyCode, turns it into a string and rewrites the name into the one the Input System keyboard uses before the lookup. It already handles Alpha to Digit, Return to Enter, KeypadEnter to NumpadEnter and Keypad to Numpad. It has no rule for Control, though. The Input System probably names these keys LeftCtrl and RightCtrl, so "LeftControl" finds nothing and the method returns null. I'll add a branch that turns a name ending in "Control" into one with "Ctrl", and update the comment. Matching on the suffix rather than listing both names covers left and right in one rule. The Replace only changes the name, so the label the user sees should still read LeftControl. I still need to check how the display path produces that text.

The new branch goes right after the Alpha check, in the else-if chain. No legacy name that starts with Alpha also ends with Control, so the order makes no difference. In the settings test with the new input only, I'll click the F9 hotkey, send LeftControl, and assert that the screen shows "Hotkey  [LeftControl]".